The boolean that decides whether to spawn a fresh slow status is named `isHasSlow` in some places and `flag` in others. Its true value actually means "no slow found yet". That is backwards and confusing. Give it one clear, accurate name everywhere the slow-stacking logic repeats, so readers stop misreading it.

In OilExplosion the local `isHasSlow` starts true. The loop sets it to false when it finds an entry in `enemy.status` tagged "slow", and then compares `slowScale` against that existing SlowStatus. Only if it is still true do we fetch a new SlowStatus from StatusSpawner and set its `timeOfEffect` to `timeSlow`. So true means "the enemy has no slow", the opposite of what the name says. FrozenItem has the same inversion, and the two bullet classes use the meaningless `flag`. I'm renaming all of them to `needsNewSlow`, which says exactly what the true branch does.

This is a pure rename and behaviour must not change. The FLY early return, the scale comparison and the spawn path all stay as they are. Pulling the duplicated loop into a shared helper would be nicer, but that is a bigger refactor with more risk, so I'm keeping this one narrow. I still need to check other slow sources for the same pattern. Existing tests, if there are any, should still pass: an enemy without a slow gets one, and an enemy that already has one never gets a second.